The command that builds an alignment from two spirals around a rounded intersection point produces the wrong geometry. It creates the intersection point as a compound rounded type instead of the egg-shaped (ECCE) spiral-curve-spiral arrangement the dialog describes. When the resulting curves are read back, the code also assigns the incoming, middle and outgoing spirals to the wrong roles. The reported or applied spiral values then do not match what the user entered. The command should create the egg-shaped arrangement and map each generated spiral to its correct role.

Right now the routine builds a CPHAlignment with two CPPhiPoint ends and a CPPhiRoundedSpiral at the intersection. That middle point is constructed with PihType.CompoundRounded, and the dialog values A1, A2 and L1 are pushed into it. The intent of this command is the ECCE (egg) case, so the point type is wrong from the start. Every curve the alignment computes afterward follows the compound layout rather than the egg layout.

The curve-walking loops make this worse. In the first loop, the "First" test accepts any of IncomingSpiral, MiddleSpiral or OutgoingSpiral, so spiralCurveInA ends up as whichever spiral comes last. The "second spiral" test picks MiddleSpiral for spiralCurveOutB. The second loop repeats the same any-spiral test for spiralCurveInA. It also assigns spiralCurveCenterA from an IncomingSpiral with L1 > 0 and spiralCurveCenterB from the MiddleSpiral. Under an egg arrangement these roles shift. The incoming spiral is the first one, the middle spiral carries the centre transition, and the outgoing spiral is the second one.

My fix has two parts. First, I create the point with PihType.ECCE. Second, I tighten each test so it matches exactly one curve type: IncomingSpiral for spiralCurveInA, MiddleSpiral with L1 > 0 for spiralCurveCenterA, and OutgoingSpiral for spiralCurveOutB and spiralCurveCenterB. I prefer exact matches over the loose any-spiral test, because the loose test depends on the iteration order of hAlignment.Curves and silently overwrites earlier picks. I keep the L1 > 0 guard on the centre pick so a zero-length middle spiral is not treated as real. In that case spiralCurveCenterA stays unassigned, and I still need to check that the code after the loop copes with that.

Other places probably need a look. The ECCE handling inside CPPhiRoundedSpiral, and whichever code consumes these variables, should be checked to confirm that the middle and outgoing spirals really carry the geometry the later code reads. A test should build an alignment from known A1, A2 and L1 values. It should then confirm that exactly one incoming, one middle and one outgoing spiral exist, that each variable points at the expected curve, and that their parameters round-trip to the dialog inputs.